The enums describing production orders carry several names for the same value. RodzajElementu has Towar, Potrzebny and PozostaleElementy all meaning TowaryDoZamowienia, Kompletacja meaning KompletyNaStanie, Przebudowa meaning WyrobyNaStanie, and so on. Code that writes an element under one name and filters it under another is hard to read and easy to get wrong. Each value should have one name. The new-order setup in this form should use those names, and nothing stored should change: existing orders and elements must keep reading back exactly as before.

When the form prepares a new production order, it does several things with these enums. It fills `f.rodzaje_przygotowania` from `ExRodzajPrzygotowania.GetAllRodzaje(RodzajPrzygotowania.Brak)`. It creates the `Zlecenie` with `StatusZlecenia.Utworzone` and `TrybZlecenia.Normalny`. It adds elements in three places: loose goods as `RodzajElementu.PozostaleElementy`, kits from stock as `Kompletacja`, and finished products from stock as `Przebudowa`. All of these are secondary names. In the RodzajElementu enum, PozostaleElementy equals TowaryDoZamowienia, Kompletacja equals KompletyNaStanie and Przebudowa equals WyrobyNaStanie. The readers elsewhere already filter on mixed names, for example `Kompletacja || TowarZaopatzenie` for the reservation tab, which hides that TowarZaopatzenie is really WyrobyNaStanie.

I want the aliases gone from the enum rather than merely discouraged. Marking them obsolete would still let them compile and keep spreading. Deleting them turns every leftover use into a build error, which forces callers to be fixed. Because each alias has the same numeric value as its canonical name, switching this form to TowaryDoZamowienia, KompletyNaStanie and WyrobyNaStanie changes no stored data. The tab loaders, which will filter on TowaryDoZamowienia, KompletyNaStanie or WyrobyNaStanie, will still pick up what is written here.

Before I commit, I need to check that Brak, Utworzone and Normalny really carry the same values as NieWymaga, TylkoZapisane and Prosty. If they do not, a new order would be saved with a different status or mode, or a different preparation kind would be left out of the list. That would be a behaviour change rather than a rename. The `GetAllRodzaje` argument is the kind excluded from the offered list, so it has to remain the "no preparation" value. The same holds for the other callers that use these enums: the grid's default for a newly inserted line and the acceptance form. The customer-side `ZamzOdbWlasny` alias also needs a look, since something outside this project probably still writes under it.

A test should create a new order through this form and check that the element kinds, the status and the mode are stored with the same numeric values as before. It should also check that the preparation list still omits the "no preparation" entry. Finally, it should confirm that elements created here show up on the goods tab and the kit-reservation tab.